Nothing in the checkout tests covers card payment reaching a successful end. We need a test where the shopper picks credit/debit card, proceeds to checkout, the payment is confirmed as paid, and the app shows the order as complete with a purchase recorded.

The checkout tests cover paths like a free basket completing and emptying. None drive the card route through to a paid transaction. With a card, the app opens a payment view and waits for the server to learn the payment has succeeded. I need that confirmation to arrive at the right moment. I'll hook Phone.Reported and, when the line "analytics view: BasketPaymentView" appears, call Store.MarkPaymentPaid with the basket's TransactionId. That simulates the provider's callback while the payment screen is open, not before. Marking it paid up front would skip the real wait.

I read the TransactionId from GetBasket(session.SessionId) before tapping through, so the id is the one this basket carries. I'm assuming it doesn't change when checkout starts, and I should check that. The test should check two things. The screen must contain "Order complete". The count from Purchases(2) must grow by exactly one from the baseline taken before checkout. Setup uses AtCheckout(3), and the test sits alongside the existing tests in the file.